Reading a Tesco product from XML breaks in two ways. On machines whose locale uses a comma as the decimal separator, a price like "0.89" is misread or throws. Product elements that carry their identifier in an "id" child instead of "productid" are not read at all. Both should load correctly.

The XElement constructor of TescoProductBase reads four children by name. It parses price with Convert.ToDouble and no format provider, so the current culture decides the decimal separator. The data always writes a dot, as in "0.89". Under a culture such as German that string is misparsed or fails. The fix is to pass CultureInfo.InvariantCulture, which needs the System.Globalization using. The summary comment still says price uses the current culture, so it has to change too. Quantity goes through Convert.ToInt32 and is left as it is.

Some XML names the identifier "id" rather than "productid". I prefer "id" and fall back to "productid" with a null-coalescing lookup, so older documents still load. If neither element is present, .Value still throws, which matches the behaviour for the other missing children. Tests should pin down that "0.89" parses to 0.89 under a comma-decimal culture, that either identifier name fills ProductId, and that "id" wins when both are present.